Across the stage logic, ball sizes are handled as bare integers, so code and reviewers have to remember that 1 is the smallest ball and 2 the next one up. This file also pulls in a using for Quasar.Logic, a namespace that is probably no longer used here. Give the two smallest sizes readable names and drop the stale using so the file stays clean.

This file holds the stage's nested data types. One of them is a struct-like type with Direction, Position and an int Size, and after it comes the BonusEffects enum. Size is a plain int, so any check for the smallest or next ball compares against a literal 1 or 2 with nothing to say what it means. I want names for those two values. I will use a nested static class of const ints rather than an enum, so that Size stays an int and existing arithmetic and comparisons keep working without casts. The names Size_20 and Size_40 will map to 1 and 2, and a summary comment will state that mapping.

I am also removing the Quasar.Logic using here, the same cleanup other files are getting. I still need to confirm nothing in this file resolves through that namespace. The values must stay exactly 1 and 2, so a test should pin BallSizes.Size_20 == 1 and BallSizes.Size_40 == 2. The project also needs to build after the using is gone.